When an imported resource contains exactly one album or exactly one artist, that item gets renamed to the resource's name, and the resource itself takes that album's or artist's title. Only a resource holding a single playlist should stand for that playlist and share its name. Albums and artists should keep their own titles.

Today, after loading content, the code joins Playlists, Albums and Artists into one list. If that list has exactly one item, the resource takes that item's title as its name. Later, when items are built per kind, any kind other than Tracks with a single item gets its Title overwritten by resource.Name. So a file that yields one album, or one artist, loses that album's or artist's real title to the resource's name. The rename in settings is meant only for a playlist that represents the whole file, such as an imported CSV becoming one playlist.

I'll limit both places to playlists. The name is taken only when content.Playlists.Count is 1, and the title is overwritten only for MediaItemKind.Playlists. I'll add a short comment explaining that a one-playlist resource stands for its playlist. The case of one playlist alongside one album is then judged on the playlist alone. A test should check that an imported CSV shows a single playlist named after the file, and that the playlist still carries that name after a restart.